Each test class in the UI test project has its own private copy of the reflection helper that runs a form's private event handler. There are three copies, and they pass different sender arguments. SlipTests also keeps a private TypeInto helper. The copies should be replaced by one shared version in the common test module, so every test raises handlers the same way and future tests can reuse it.

Right now BookTests has a Raise(form, handler) that invokes the private method with the form as sender and Nothing as the event args. ElementTests and SlipTests each have a Raise(form, handler, e) that passes Nothing as sender and the given args. They do the same job, but they can drift apart, and the sender already differs between them. I'll move one version into the App module as a public Sub that takes an Optional e As EventArgs = Nothing. It always passes the form as the sender, because that's closer to what a real event does. With the optional argument it covers both the two-argument calls in BookTests and the three-argument calls elsewhere. I'm also moving SlipTests' TypeInto there, since other dialog tests probably want it too. I prefer a shared module function over a common base class because the tests already go through App.Answering and App.Dialog.

Every call site becomes App.Raise. In BookTests that means ClickRow and the double-click inside App.Answering. The private copies and their doc comments get deleted. One edge case: handlers in ElementTests and SlipTests that used to get Nothing as sender will now get the form. Any handler that casts or checks sender needs a look, though they probably ignore it. Handlers that get a Nothing e only work if they don't read e. The existing tests should pass unchanged, even though the shared helper passes a different sender than two of the copies did.